When the upstream login fails during request forwarding, the proxy quietly ends the request with the default status and an empty body. The client sees what looks like a successful empty reply. A failed login should instead return a gateway error (502), so callers can tell that something went wrong.

Right now `GetToken` catches every exception and returns an empty string. That covers a rejected login, a network error and bad JSON alike. The forwarding method checks for an empty token and simply returns. Nothing has been written to `context.Response` at that point, so the framework sends its default status with no body, probably a 200. The comment on `GetToken` even describes the empty token as "do nothing." I want the empty-token branch to set `StatusCodes.Status502BadGateway` before returning, and the comment should say that.

I won't make `GetToken` throw. Its contract of "empty means failure" is simple, and the caller is the right place to turn that into a response. The sibling forwarding service has the same silent return and needs the same 502, along with its comment. A test should point a unit at an upstream with a wrong password, forward a request, and assert a 502 status with an empty body.